Several classes in this materials model file (DwZyClSbItem's property block, DwZyClSbTable, DwJgclItem, DwJgclTable, XmZyClSbItem) are indented as if nested inside one another. The closing braces don't line up with their openings, so the file is hard to read and easy to mis-edit. Whoever touches it next can't tell at a glance where a class ends. I want the layout made consistent, with top-level classes at namespace depth and members one level in, so the structure is obvious. Nothing about how the model behaves, compiles or serializes should change.

The code in this stretch is correct as the compiler sees it, but the indentation is misleading. The auto-properties at the end of DwZyClSbItem sit eight columns deeper than their class, from BHSKZJDJ through 持平, while NodeKey and SourceType sit at the right depth. The class's closing brace is at eight spaces where four belongs. After that, DwZyClSbTable, DwJgclItem, DwJgclTable and XmZyClSbItem are all indented like nested types even though they are siblings in the namespace. Inside DwJgclItem, ToString's closing brace lines up with the class rather than the method, and XmZyClSbItem's TrimMC getter is pushed another level in. A reader following the indentation would think DwJgclItem lives inside DwZyClSbItem, which it does not.

The cause is only whitespace. The braces balance correctly, which is why this builds. The indentation just disagrees with them. So the fix is to move every line to the depth its braces imply and change no tokens. I prefer that to a broader cleanup. If I touched names, reordered members or merged the scattered "Plain values…" comment blocks at the same time, a behavior change would be hard to spot among all the layout churn. The same misalignment pattern runs through other model files too, such as the Element base with Catalog and ParentDocument, GcKeyValue and XmTzItem, Gcms, and ZbOption. I'll realign those in the same pass so the model namespace is consistent, and check any other file with the same symptom.

The tricky part is the brace bookkeeping. I have to confirm the brace that currently looks like it closes DwZyClSbItem really does, and that the lone "{" and "}" after DwZyClSbTable's declaration are its empty body. I also need ToString's closing brace to end at method depth, not class depth. The #region and #endregion markers and the XML doc summaries, including the one above the "项目整理界面中的" region, should move with the code they annotate. Regions don't affect compilation, but a misplaced #endregion would make the folded view lie.

Comments stay word for word. That includes the note on DwJgclItem.ToString about LB, BH and JGBM being joined with no separator, and the TrimMC note that a non-empty trimmed MC is cached while an empty one is recomputed. Attributes stay attached to their members: [Serializable] on the table classes and XmZyClSbItem, and [XmlIgnore] on TrimMC. Static properties such as Formula and the 主要加工 family keep their modifiers. Behavior questions these comments raise are for a separate change, not this layout pass.

I'm not changing any call sites. Public type names, nesting and member signatures all stay as they are, so nothing outside these files should need to change. Reflection-based or XML serialization sees the same types in the same namespace.

To verify, the compiled assembly's public surface should be identical before and after: same type list, same declaring types (none nested), same members and attributes. A whitespace-ignoring comparison of the file should show no differences, and that's the check I trust most. A round-trip test that serializes a populated XmZyClSbItem, with TrimMC excluded, and a DwJgclTable, then compares the output to what the current code produces, would pin down that serialization is unchanged. A small check that DwJgclItem.ToString and XmZyClSbItem.TrimMC return the same values as before is cheap extra cover.